Entering quotation unit prices fails for materials that have no minimum selling price on record. When the stored MinPrice for the selected BOM comes back empty, the price page errors out instead of saving or auto-filling the price. Materials without a minimum price should simply have no lower limit: any entered price is accepted, and the discounted default price is filled in as usual. Materials that do have a minimum price must still be held to it. The other sales-order price pages need the same behaviour.

Right now every place that enforces the minimum price passes the MinPrice value straight from GetBomNameByBomID, or from GetPriceByBomID on the auto-fill path, into float.Parse. That works only when a numeric value is stored. For a BOM with no minimum price the lookup probably returns an empty string or null. float.Parse throws on both, so the whole postback fails. It happens twice in the entered-price validation branches and once in the branch that pre-fills the cell with strPrice times fAgio/100 when the form field is empty.

I'll append an empty string to the lookup result, which turns null into "", and treat "" as "no minimum". In the validation branches that means a minimum of 0F, so the comparison against the entered price still runs unchanged. In the auto-fill branch I'll short-circuit the condition so an empty MinPrice lets the computed fPrice be written into the input. I'm choosing this over a general float.TryParse fallback on purpose. A malformed non-empty MinPrice is a data problem and should stay loud, not silently become zero. This also keeps the edit small and matches the style of the surrounding code. One case I'm not covering is a value that is only whitespace, which would still throw.

The sibling price pages have identical float.Parse calls on MinPrice, so they get the same guard. A test should use a BOM with an empty MinPrice and check two things: any entered price is accepted, and the default discounted price is filled in. It should also check that a BOM with a real MinPrice still rejects a lower entered price and still skips auto-fill when the discounted price falls below it.